Pausing and resuming music in the audio manager is unreliable. Pausing game music has no effect when no music coroutine is running. A paused playlist keeps moving on to the next track, and the looping music routine crashes when there is no current clip. Separately, asking to play an uncached sound permanently loses a pooled sound source. Pause should hold playback where it is, resume should continue it, and the source pool should stay intact.

Right now PauseMusic and ResumeMusic only act when musicCoroutine is non-null. Game music can be playing without that coroutine, and gameMusicPlayingNow tracks that case, so pause is ignored there. I will widen both conditions to accept either flag. ResumeMusic must still require musicPaused, so a resume without an earlier pause does not restart the source.

Inside the looping music coroutine, the pause check is an `if` around a single `yield return null`. That waits one frame and then falls through into the fade and the WaitForSeconds, so pausing barely delays anything. I will change it to a `while` so the routine waits for as long as musicPaused is true. The playlist loop over goingPlayMusicClips needs the same wait before it assigns the next clip; otherwise a pause during a track switch starts the next track anyway. After the branch that sets a clip, if currentPlayingMusicClip is still null, the code then reads TargetAudioClip.length and throws. I will end the coroutine with yield break in that case instead of guarding each later access.

In the sound-play path, a source is taken from the pool before the code checks cachedAudioClipEntities. When the id is missing, the early return drops that source. I will return it to freeSoundSources before returning. Whether the source was actually removed from the list earlier should be confirmed, so the same source is not added twice.

Tests should cover these cases. Pausing game music with no coroutine actually pauses it. A track change never happens while paused. An uncached soundId leaves the free source count unchanged.